In the request-building code, the local copy of form1.machineNonce is called machineNonce0. The stray numeric suffix makes it look like one of several copies, and that slows reading. The variable should carry a plain, descriptive name. Behaviour must stay exactly the same.

Right now the method reads form1.machineNonce into a local named machineNonce0. It checks that local with string.IsNullOrEmpty. Only when the value is non-empty does it call HardwareIdNative.ComputeHwid inside a try block. A DllNotFoundException, or a bitness mismatch per the comment, leaves hwidForThisRequest null. Any other exception propagates. Nothing about the trailing 0 is explained, and no machineNonce1 sits beside it. The name is just noise.

I'm renaming the local to machineNonce in its declaration, in the null check and in the ComputeHwid argument. This is the same cleanup I'm doing elsewhere, where sbowser, formObj2, devTools2 and pram get proper names. I'll make sure no other local in this method is already named machineNonce, because that would cause a conflict. The field is reached through form1, so it won't clash. There is no logic change, so a test needs to pin down only the existing behaviour: an empty nonce gives a null hwid, and a non-empty nonce is passed to ComputeHwid unchanged.